Several of the DateTime extension helpers in MelsaRia.Internal.Extensions build their result into a throwaway local (resDate, ret, dtRet) and then return that local on the next line. This is noise that a reviewer has to read past, and it sits alongside similar cleanup happening in the string extensions and tools classes. The wanted outcome is that these methods return their computed value directly. Behaviour must stay exactly the same: the same dates, the same range results, the same null handling and the same fallbacks. This is a readability pass only, not a fix.

Several methods end with the same two-step shape. AtEndOfMonth builds a DateTime from the year, the month and DateTime.DaysInMonth into resDate and returns it. The nullable IsInRange and IsAround store a boolean comparison in ret. The two HHMMSS parsers build dtRet from yyyy, mm, dd, hh, min and ss inside a try block. The calendar-days-ago helper computes DateTime.Now.AddDays(-1 * calendarDaysAgo) into ret. None of these locals is read anywhere except the return that follows, so the extra name adds a line without telling the reader anything.

I plan to collapse each one into a single return of the same expression. I'm deliberately not touching anything else. I could also tidy the doubled spaces in the IsInRange comparison, drop the redundant parentheses, or write -seconds instead of -1 * seconds. That would widen the change without making it clearer. Leaving those alone also keeps the comparison expressions identical, so the returned values cannot shift.

The edge cases are the ones the methods already have, and each should come through unchanged. In the nullable overloads, the early `if (!dt.HasValue) return false;` stays in front of the comparison, so a null input still yields false. The lifted comparisons on DateTime? still behave the same way because the expression itself is not altered. In the HHMMSS parsers, the return now sits directly inside the try. An out-of-range component still throws from the DateTime constructor and still lands in the same catch, so whatever that catch returns still applies. In the calendar helper, the clamps before the return stay in place: negative values become 0, and values past maxDays also fall back to 0 (today), as the comment says. The return just drops the temporary.

No callers need to change, because signatures and results are identical. Existing tests should pin this down rather than new behaviour. AtEndOfMonth should return the 29th for February in a leap year. IsInRange should include the exact boundaries at dtCompare and at dtCompare plus seconds, and IsAround should include minus seconds and plus seconds. A null DateTime? should return false. An invalid HHMMSS or date should take the catch path. The calendar helper should return roughly today for a value above maxDays. If those pass before and after, the refactor is safe to keep.